Tapping a locked level dot on the level select screen only sometimes shows the "locked" feedback. Whether it registers depends on which frame the finger lands on relative to the physics step. Every tap on a locked dot should give the feedback and leave no level started, whatever its timing.

The test's `Tap` helper currently hides the problem. Before pressing, it may step one extra frame so that a physics step comes right after the press, which ensures the finger follower's trigger sees it. Real fingers do not line up like that. With a one-frame press landing between physics steps, the locked dot can miss the tap. I am making `Tap` phase-agnostic: press for one frame, release, then two more frames. The game side probably needs a change too, so that a tap is caught even when no physics step falls inside the press. That part still needs a look.

The locked-dot test should cover every phase, not just one lucky one. The comment says there are six frames between physics steps. A tap now takes three frames, and waiting four more frames makes each loop seven frames long, so each of six taps lands one frame later in the cycle than the last. I assert "level dot locked x6". That probably relies on `Show` counting repeated messages, which I should confirm. I also check that `currentLevel` stays null.